The API date format and the SAT's maximum invoicing date range are defined in `CatalogoConsultas` and also in `ConsultaFacturas`. The two copies can drift apart, and then the consultation catalog would validate or format dates differently from the invoice query. Keep a single authoritative value.

`CatalogoConsultas` declares `FormatoFechaApi` as the literal "yyyy-MM-dd HH:mm:ss" and `MaxDiasRango` as 365. Those values probably also live as constants on `ConsultaFacturas`. If someone updates one place, for example when the SAT changes its limit, the catalog keeps the old number. The fix is to point both constants at `ConsultaFacturas.FormatoFechaApi` and `ConsultaFacturas.MaxDiasRango`. Deleting the catalog's constants would break callers that use `CatalogoConsultas.FormatoFechaApi`, so aliasing keeps the public surface unchanged.

Both must still be compile-time constants. That works only if the `ConsultaFacturas` members are themselves `const` and accessible, so I need to check that. I also need to confirm their values match the current literals, or the behavior of the catalog changes quietly. A test should assert that the two pairs are equal and that the date format still parses a sample API date.